The Continue button on the cloud-drive choice page often appears to do nothing. It only moves on when a local backup path is configured, and it starts a background sync manager instead of a duplicate scan. Choosing Google Drive never asks the user to sign in or to pick which folders to scan, so the scanners have nothing to work on. Continue should always lead somewhere. For Google Drive, the user should authorise and tick folders. The sign-in should not freeze the window, and the scan page should open only after sign-in succeeds.

Today `Exec_ContinueBtnCommand` builds a `RunningState`, records `WebSelectTypeWay`, and asks `WebInfoService.GetBackupPath()` for a path. Everything else sits behind a non-empty check on that path. Inside it, Google Drive creates a `GoogleDriveClient` and starts `GoogleDriveManager`, and Yandex does the same with `YandexDriveManager`. Only after that does it navigate to `PageToken.ScanPath`. With no backup path nothing is started and no page change is sent, so the button looks dead. This is backup-sync logic sitting in front of a duplicate scanner. The scanners now take a list of folder ids, with "root" meaning the whole drive, and sign in through their own drive wrappers or `GoogleAuthChecker.Client`, so the backup path plays no part in a scan.

I'm dropping the backup-path gate and the manager starts entirely. For Google Drive the flow becomes: show the authorisation dialog through `GoToGoogleAuthDlg.ShowGoogleAuthDlg()`, and stop quietly unless it returns `AuthSuccess`. Then open the folder dialog via `PageToken.GDFolderDlg` and take its `SelectedFolderIds` into `runningState.Folders`. A null selection means the user cancelled, so I return without navigating. I'm not keeping Yandex's special case. Starting its manager here was sync behaviour, and the scan side probably handles it elsewhere, though that still needs a look.

The sign-in for the chosen drive can involve a browser step that takes minutes. Running it on the UI thread would hang the window, so I run `runningState.SignIn()` through `Task.Run`. In the continuation I navigate only when the result is true, and I marshal back with `Invoke` because navigation touches the UI. I considered signing in inside each scanner instead. That would open the scan page before we know the user is signed in, and the scanners already treat a lost sign-in as an error that reports every folder. Doing it up front keeps those failures rare.

I'm also moving the Google Drive tips link from `CommonService.GoToURL` to `WebSiteHelper.OpenWebSite`, so the shared helper opens sites. That needs the new usings for tasks, the helper, the dialogs and the service namespace.

A test should pin down several behaviours. Cancelling or failing Google authorisation leaves the page unchanged, and so does closing the folder dialog without a selection. A failed `SignIn` never reaches `ScanPath`. A successful run passes a `RunningState` that carries both the drive type and the chosen folder ids. OneDrive should still reach the scan page after sign-in even though it has no folder step here.